The GLASS-Fungi export from the form writes every isolate in the data file into the isolate file, including bacteria such as E. coli. The EGASP export through CALTELIO has the same issue. A programme's isolate file should hold only isolates of that programme's organisms, for example Candida albicans for GLASS-Fungi and the gonococcus for EGASP. Anything else makes the submission wrong. The sample statistics written beside the isolate file should still count the sampled patients as before.

Today the GLASS-Fungi form test only has the single E. coli isolate from WithLaboratoryAndIsolate. It asserts that row 1 of fungi.csv carries that isolate's SAMPLE_DATE, 2025-02-05. So the test pins down exactly the behaviour that is wrong: a bacterial isolate exported as fungal data. The blood-samples statistics expect one sampled woman in the 45<54 group.

I keep the E. coli and add a Candida albicans isolate ('cal') for the same patient P1, specimen S2, dated 2025-02-06. I add it with a direct insert into Isolates before the form runs. I do not swap the organism of the existing row, because keeping both is what proves the exclusion. The test then asserts that fungi.csv has exactly two lines, the header and one row, and that the row's SAMPLE_DATE is 2025-02-06, which identifies it as the Candida. Because the new isolate belongs to the same patient, the sample-statistics file should still show one sampled patient, so that expectation stays as it is. This guards against the organism filter also thinning out the patient counts.

The export code that chooses which isolates a programme writes needs a look, to make sure it filters by the programme's organism codes. The CALTELIO tests need the same kind of setup. So WriteIsolate takes an optional programme organism, written as P1, plus an extra E. coli as P2. AssertTemplateHoldsTheIsolate then checks that P1 is on row 2 and that P2 appears nowhere in the template.